The fields on CarvedFile have misleading names. IsValid actually records whether the user has ticked a file for recovery. IsSaved records whether a thumbnail was produced. SourceOptions holds the recovered item the file came from. Anyone reading the check-all logic, the recovery filter or the statistics code is misled about what is being tested. The fields should be named for what they mean, and behaviour must stay exactly the same.

In this file the check-all handling loops over frmBrowser.FoundFiles and counts entries into checkedCount or uncheckedCount based on IsValid. It then sets IsValid to true or false on each entry. The entry is read, modified and written back into the list, since the comment says that is how the change is kept, and SetItemChecked is mirrored on the control. IsValid is really the check-box state: the details list sets listViewItem.Checked from it, and recovery filters FoundFiles on it. IsSaved is set only when a thumbnail is appended to TempStore, and SourceOptions is a Scanning.RecoveredItem. I am renaming them to IsChecked, HasThumbnail and SourceItem, and renaming the constructor parameters to match. I considered keeping the old names and adding comments, but comments don't fix the call sites that still read as validity checks.

Because these are public fields, every reference has to move in the same step. That includes the browser form, the list-view filler, the thumbnail loader, the statistics counter and the tests. I'll rely on the compiler to catch any I miss. The redundant `else if (!…)` branches stay as they are, because this is a pure rename. The existing tests should keep passing with only the names updated. They check that Check All and Uncheck All leave every file and every list item in the same state, that unchecked files are skipped on save, and that every found file has a thumbnail.